The "Open folder" button on each row of the launcher import list should still open the instance's game folder in the file explorer. The bare `Launcher` name it calls through no longer reliably means the Windows system launcher, which puts this button and the project's other open-folder and open-link actions at risk.

Right now the row's open button checks `Directory.Exists(candidate.ContentDir)` and then awaits `Launcher.LaunchFolderPathAsync`. The check is there because an instance unpacked from an archive sits in a temporary folder that may already be gone. The call depends on `Launcher` resolving to `Windows.System.Launcher`. With the new `LauncherImport` code in `Kiln.Core` and the other renames going in alongside it, I suspect a project type or namespace named `Launcher` is now in scope, or soon will be. That would make the short name ambiguous or point it at the wrong type. I still need to look at exactly what collides.

I could add a using alias at the top of each file. I would rather write `Windows.System.Launcher` in full at each call site, because that is explicit and does not depend on per-file usings. The same qualification goes on `SetupPage` (both the `LaunchUriAsync` link and the `Open` helper) and on the `InstancesPage` menu item. The existence check stays as it is. A test should confirm the button opens an existing folder and quietly does nothing once a temporary folder has been removed.